Resuming the game always sets the audio volume back to full, even when the player has turned sound off. Pressing Escape while another panel, such as the info dialog shown at game start, holds the pause wrongly unpauses the game. Resume should respect the sound setting, and Escape should resume only from the pause panel.

Today `restaura_juego` sets `Time.timeScale = 1f` and `AudioListener.volume = 1f` without any condition. Because of that, any resume, including closing the info dialog when a level loads, turns audio back on for a player who has `Globale.sonido` off. The volume should follow that flag, so resume should set it to 1 or 0 depending on `Globale.sonido`. A second problem is in the Escape handler. It checks only `Globale.juego_pausado`, so when the info dialog is what paused the game, Escape takes the `else` branch and resumes behind the dialog. I am limiting that branch to the case where `panel_pausa.activeInHierarchy`. A pause held by any other panel then stays in place, and the first branch that opens the pause menu does not change.

The tests should pin both behaviours down. With `tiene_info` and `sonido` set to false, loading the game should leave timeScale at 1 and volume at 0. Pressing Escape while the info dialog is open should keep timeScale at 0. After OnOk, a second Escape should bring up `panel_pausa`. The shared test setup should turn `tiene_info` on by default. The camera follow in SmoothOtherCam also gains its offset, and that needs a height assertion.